Code that handles transformations needs the id of the transformation transaction type, but today a type can only be looked up by its code, and codes can differ between installations. Callers need to find it by its configured treatment instead, and get 0 when no such type exists.

Today the only lookup here filters out deleted rows and matches `x.Code == transactionTypeCode`. That means the caller has to know a code. For transformations, what identifies the type is its treatment, whose id is already configured under "Advanced.ComboBoxItemsIds.TransactionTypeTreatments:Transformation", the same way other combo-box ids are read from `AppSettings`. So I will add a second `GetTransactionTypeId` that takes only the context. It reads that setting, keeps the non-deleted types with that `TreatmentId`, and returns the first id. `FirstOrDefault` gives 0 when nothing matches.

Several types could share the transformation treatment, so I order by `Id` before picking. That makes the result deterministic and avoids depending on database row order. I return `Task<int>` through `Task.FromResult` because the callers that need this are probably async and will await it; the query itself stays synchronous. The callers still need a look so they switch to it.

A test should cover:
- two matching types, where the lower id wins;
- a deleted type with a lower id, which must be skipped;
- no matching type, which must return 0.